The window base class for the pendant screens has collected clutter. Several public members hold state that nothing reads any more. The same log-and-swallow try/catch block appears around every hook call. A null-checked call to the shell is written out long-hand, and there is a one-line overload that only forwards to another. This makes the class harder to read and review. I want the class trimmed down to what is used. Window activation, data loading, deactivation and finishing must behave exactly as they do now, including that exceptions from the window's own hooks are logged and not passed on.

TpuWindowBase keeps m_XmlConfiguration in both TpuInitialize and the public initializer. It exposes that field through XmlConfiguration, and it also has public ViewEnabled, IsTpuAccessible and AccessibilityHandlers getters. As far as I can tell these getters exist only for outside inspection. UpdateViewEnabled and the accessibility handler logic work on the fields directly. There is also an empty public constructor and an Activate() overload that just calls Activate(true). Before I delete the public members, I search the whole solution for callers, and that includes designer files and the shell. The field m_ViewEnabled stays, because other code in the class still uses it.

The repeated pattern is try, call a hook, catch Exception, Logging.Log.Exception. It wraps RaiseActivate, RaiseDeactivate, TpuInitializeData on the worker job, and TpuDeinitializeData through the private DeinitializeData helper. I am adding a small Guard(Action) to the logging class that does exactly that try/catch. Each call site then becomes one line, and DeinitializeData goes away, since both of its callers can call Guard(TpuDeinitializeData) themselves. The same helper also replaces the identical block around job(null) in the job loop elsewhere. I prefer a shared helper to keeping the private DeinitializeData pattern and copying it for each hook. One wrapper used everywhere is clearer than a private helper per hook. For the data load, the lambda assigns to the captured local data. If TpuInitializeData throws, data stays null and InitializeDataDone still runs with the current generation, the same as today.

TpuFinishWindow copies App into a local, checks for null and calls FinishWindow. App?.FinishWindow(this) evaluates App once, so it keeps the same behaviour, and I apply the same change to the message helpers and TpuFinishPopup. I fold Activate() into Activate(bool startData = true). The method is internal, so the default value is bound only inside this assembly, and existing Activate() calls compile unchanged.

I can drop the empty constructor only if the class declares no other constructor. In that case the compiler still supplies a public parameterless one, which the designer and the shell need. I check this before removing it. In RunOnGui there is an InvokeRequired branch that calls BeginInvoke, and after it a final else. I remove that branch only if the final else already posts with BeginInvoke too. If it does, the branch adds nothing and every call from a non-null invoker is still queued to the GUI thread. If the else turns out to run the action inline, removing the branch would run GUI work on the worker thread. In that case the branch stays.

The state machine itself does not change. Deactivate still sets m_Active false and raises deactivate. It still defers deinitialization while m_InitState is Running, and it deinitializes right away when the state is Done. InitializeDataDone still checks m_DeinitAfterInit, resets the state to None and deinitializes when a deactivate came in during loading.

Tests should cover five things. A TpuActivate or TpuDeactivate that throws still leaves m_Active updated, and the exception is logged. A throwing TpuInitializeData still reaches InitializeDataDone with null data. Deactivating while data is loading runs TpuDeinitializeData exactly once, after the load finishes. TpuFinishWindow is a no-op when App is null. A job queued from a worker thread through RunOnGui runs on the GUI thread. Finally, the solution has to build with the public getters gone.